Signing an exported PDF fails when the first certificate in the store has no private key. The exporter should pick a certificate that can actually sign, and report a clear error if none exists. Separately, redaction tracking drops a redaction just as its last character becomes current, so that final character comes out unredacted. It should stay redacted.

The signing code opens an X509Store read-only and takes store.Certificates[0] without checking it. It then reads its PrivateKey. If that first entry is a certificate with no private key, such as a CA or a contact's public cert, signing cannot work. If the store is empty, indexing fails with an unhelpful error. I'll walk the collection and take the first candidate whose HasPrivateKey is true. If none qualifies, I'll throw an exception with a readable message. This keeps the existing "first usable one" policy, and letting users choose a certificate can come later. A test should cover a store whose first entry lacks a key, and an empty store.

In AdvanceRedactionIfBeyond, the loop breaks only when CurrentRedaction.End > charPosition. So when End equals the position, the entry is removed at the moment the character at End becomes current. The off-by-one is in the comparison, so I'll change it to >= and fix the comments in both that method and AdvanceCharPosition. Because the mismatch was in the bound, adjusting m_charPosition would be the wrong fix. A test should advance to exactly End and confirm the redaction is still current. It should then advance one more and confirm it is gone.